The helpers that turn pipe-separated XML attribute text into int and double arrays are being regrouped with the other array utilities under one consistent naming scheme, and their old names are going away. This wall-loading code still calls the old names, so it stops building. Loading a saved project must read these wall values exactly as before.

When the wall is read from its XML node, three attributes are parsed with the old helpers on clFunctionsGen: "mea" into masch_estrem_auto and "ntsbt" into ntravi_solid with the int parser, and "meff" into maschiature_efficaci with the double parser, all split on '|'. The int arrays then get a length check. If masch_estrem_auto does not have exactly two entries it falls back to {1, 1}, and ntravi_solid falls back to {2, 2}. "meff" gets no check. A thrown exception adds a numbered message to the error list e. clFunctionsGen is now a partial class with an array region, so I point these calls at the new names and leave the length checks, defaults and error handling as they are. Other callers, like the connector and wind arrays in clParete_PlatformFrame, are being updated the same way.

I could keep thin wrappers under the old names, but that leaves two spellings of the same operation, and any caller still on the old name would never be found. Letting the old names go means the compiler finds every call site. What I still need to check is that the renamed parsers read strings the way the old ones did. The writer puts a trailing '|' after each int and double. If the trailing separator turned into an extra element, the length-2 checks would quietly reset to the defaults. A test should load "1|2|" and "1|2" for "mea" and "ntsbt" and expect exactly two values. It should also check that a three-element string falls back to {1, 1} or {2, 2}, and that a "meff" list round-trips unchanged.